In the method that builds the viewer payload from a saved assembly, the local variables holding the GLB list and the metadata array have generic names. They do not show that both values come from the assembly object, and they are easy to mix up with other GLB or metadata values nearby. The names should make that origin clear, with no change in behaviour.

The method reads the assembly object's "individual_glbs" array, falling back to "individualGlbs". It returns null when that array is missing or empty. Otherwise it builds a viewerData JObject holding a deep clone of the array, the saved input width and height, and metadata_authoritative set to true. It then copies the assembly's "metadata" array in when present. The locals are just called individualGlbs and metadata. Those names match the JSON keys and say nothing about where the values come from. In a method that also deals with preferredGlbUrl and box prompts, they are probably easy to confuse with similarly named values elsewhere in the class.

I'm renaming them to assemblyGlbs and assemblyMetadata, in line with the existing assemblyGlb naming, rather than restructuring the method. Every use is local to this block: the null-or-empty check, the clone into viewerData, and the metadata null check and clone. Nothing else needs to change. The JSON keys written to viewerData stay exactly as they are, so the page reading them is unaffected. No new test is needed. Existing tests of the viewer payload should still pass unchanged, including the null return for an empty list.